In the search list setup, the local variable holding the main camera object has a cryptic name, CrestructorGO, that hides what it is. It should be named for what it holds, so the code reads clearly and doesn't mislead whoever maintains it next. Behaviour should not change.

Right now the method looks up the object tagged "MainCamera", keeps it in a local called CrestructorGO, prints "Can't find main camera by tag" and returns if it is null, and otherwise pulls the nodes list from that object's ClassReconstructor component. The name CrestructorGO is unclear. It seems to point at the component rather than at the object, which is the main camera. Renaming it to mainCamera matches the tag it is found by and the error message that talks about it. A name built around the component would be less accurate, because the variable holds the GameObject and not the reconstructor.

This is only a rename inside one method. The local is used in the null check and in the GetComponent call, so both need the new name. The lookup, the early return and the nodes handling stay exactly as they are. No test beyond a compile is needed, since behaviour doesn't change. Similar unclear local names in other scripts can be cleaned up in the same pass.